Across the data access classes, many query methods store a `DataCommand` result in a local variable, such as `results`, `result`, `output` or `entity`, only to return it on the next line. This adds noise and makes the methods longer to read. Each such method should return the command's result directly, with behaviour unchanged.

In the ProjectTraining queries, three methods build a `DataCommand`, call `ExecuteEntityList<ProjectTraining>` (two of them with the "#DynamicParameters#" placeholder), assign the list to a local and return it. The local is never inspected, logged or modified, so it carries no meaning. The same pattern recurs in the PayRollDetail, WorkerGoodRecords, WorkerCredentials, ProjectSubContractor, Project and ProjectMaster access code, with `ExecuteScalar<int>`, `ExecuteEntity<T>` and `ExecuteNonQuery` as well. I am cleaning all of these in one sweep so the layer reads consistently.

The fix is to return the call expression itself. The same overload is called with the same arguments, and the return type is unchanged. I am leaving the SQL strings, the `SetDynamicParameter` conditions and the string-concatenated status filter alone, since those are separate concerns. The only risk is accidentally dropping the "#DynamicParameters#" argument or switching overloads, so I will check each call keeps its original arguments. Existing tests for these queries should pass unchanged. A quick check that the dynamic-parameter queries still return the filtered rows is enough.